Starting practice against a challenger from the main menu lacks test coverage. It should create a player-versus-NPC practice battle against that challenger's NPC. The player is master and ready, no lobby screen appears, and the menu stays active. A regression should fail a test.

Practice challengers are requested through MainMenu.RequestEnemyTraining with a challenger's Info. The intent is that this produces a PLAYER_VS_NPC_PRACTICE lobby tied to the challenger's NPC. The local player should be the room master and be ready, and the lobby UI should never appear, so the active GUI stays MainMenu. No test pins this flow, so a change that drops the player into a lobby screen or leaves the room unready would go unnoticed. I am only adding a test, not changing behaviour.

The test takes the first challenger, requests training, and runs the world until Account.Lobby exists, the room has exactly one member, and no loading task is in progress. Asserting earlier would race the async setup. Then it checks the battle type, OpponentNpcId, GetMasterId, IsAllPlayersready, !IsInLobby and the active GUI. Cleanup in a finally block clears the room and nulls Account.Lobby and Account.Battle, so a failed assertion does not leak state into other tests.